When reloading a project item fails, errors are silently swallowed and the item can be left without its file-change ignore flag cleared. Stale cached project handles can also survive. Failures should surface to the caller, and the cached state should be left consistent.

Right now the reload path raises LoadSuppressionCount and calls parentHierarchy.ReloadItem, then IgnoreItemFileChanges(itemId, 0). If ReloadItem throws, IgnoreItemFileChanges never runs, so the item's ignore state is left as it was. The surrounding catch block is empty, so the exception simply disappears. The finally still lowers the suppression count, but the caller believes the reload worked, and owner.cachedProject and owner.vcProject keep pointing at whatever existed before the failed reload.

I'll wrap ReloadItem in its own try/finally so IgnoreItemFileChanges always runs. I'll also change the empty catch to clear cachedProject and vcProject and then rethrow. That clearing is probably what the normal path does after FindProjectByFullPath. Rethrowing is better than logging and swallowing, because callers need to know the reload failed. Dropping the caches forces a fresh lookup later instead of reusing handles that may be dead.

Callers of this path still need a look to confirm they can handle the exception now propagating. A test should make ReloadItem throw and then check four things: IgnoreItemFileChanges was still called with 0, both caches are null, the exception reaches the caller, and LoadSuppressionCount is back to its prior value.